The column constants in AllDataColumns have misleading names. The int, float, bit and datetime slots are named as if they were nvarchar columns, for example columnNvarcharIntCount and columnNvarcharFloatName. Someone reading the code would think these are string columns. The names should match the real SQL types, so that code which builds or maps the generic data columns is easier to read and less likely to be misused.

AllDataColumns holds a count and a base name for each group of generic columns. The nvarchar255 and nvarcharMAX entries are named correctly. The int, float, bit and datetime entries all carry an "Nvarchar" prefix, even though their name strings are just "int", "float", "bit" and "datetime". The prefix probably came from copying the first two entries. It hides the type these columns really have. I will rename them to columnIntCount, columnFloatCount, columnBitCount and columnDatetimeCount, plus the matching *Name constants. I will keep the values as they are: 10 for each count, and the same name strings. That way the generated column names such as "int_3" and any schema that already exists stay unchanged.

The constants are internal, so the rename only touches their users. The mapping from SQLColumnType in GetAllDataColumnName must change. So must the creation-query builder, which passes the counts to GetColumnQueryAllData. There, the literal type strings stay as they are. I still need to search the project for other references to the old names, since anything I miss will fail to compile. Because nothing changes in behaviour, a test should check that GetAllDataColumnName still returns the same column names for each type, and that the creation query still has the same number of statements.